Several progress tests reach game behaviour by calling handlers directly. They tap buildings through the building manager, press the storyboard's tap button through its handler, and accept placements through a builder helper. That skips the input path a player actually uses, so a test can pass even when a real tap or click would be blocked, for example by the tutorial overlay. The tests should go through the shared UI input helpers wherever a real click works. Where a direct press is still needed, the test should say why, so it is not mistaken for the normal way to do it.

Today the tests mix two styles. Some go through the UI helpers, such as Ui.Button and Ui.Clips. Others call game internals: BuildingManager.Instance.TapOnBuilding for the farm, both in HarvestFarm and in the event test, Ui.Button(story, "Tap").OnPressButton() three times for the storyboard, and Builder.Press("accept") for placing the kitchen. The internal calls skip hit-testing and overlays. The tutorial overlay is the very thing these progress tests care about, so a test can report success for a tap that no player could make.

I want each of these to go through the same click path as the player. Building taps become Ui.Tap(building), the storyboard taps become Ui.Click(story, "Tap"), and the kitchen's accept becomes Ui.Press("accept"). The kitchen test asserts on the result of the accept press, so Ui.Press has to return a bool the way Builder.Press does. The test relies on that: the first press, with the kitchen dropped at 0,6, leaves m_tempBuilding in place, and the press after the drag to 6,1 returns true and builds. Whether Ui.Tap, Ui.Click and Ui.Press already exist with these signatures, or still have to be added to Ui, needs a look. I am also not sure Builder.Press is still used elsewhere once this is done.

Two places cannot switch yet, and I would rather say so than hide it. The Galaga score window's Collect button still gets OnPressButton, because a click did not reach it and I have not found out why. That goes for the game's new-game button too. The host's placement-menu accept also stays a direct press. The tutorial overlay only hands a click to its page's named item, and that placement page names none, so a real click would be swallowed. A short comment at each spot keeps a later reader from taking the direct press as the pattern, or from "fixing" it into a failing click.

The tests themselves pin down the behaviour. The storyboard must close after three real clicks and the map music must return. After tapping the farm, the View button in the events window must still work. The kitchen must be refused at its first drop and accepted after the drag, with no exceptions logged. If any of these start failing once the tests go through real clicks, that points to a real input-blocking problem rather than a test artefact, and surfacing those is the point of the change.